On the role selection screen, when an account has more roles than the three default slots, some existing roles can go missing from the list. This happens when the maximum-create limit is higher than the role count. Every existing role should always get its own slot.

Right now the slot count starts at iRectLen, which the comment describes as three default slots. PlayerManager.maxCreate may be set to iRectLen just above under some condition. The list then widens to AlreadyCreateRoleList.Count only when that count exceeds PlayerManager.maxCreate. That is the wrong yardstick. If maxCreate is larger than iRectLen, for example four roles against a higher create limit, the widening check fails. iRectLen stays at three and the extra roles get no slot. What actually limits the display is the number of rects, not the create limit.

I'll compare the role count against iRectLen directly, and reword the comment to match. maxCreate is then no longer read here, so how it is set above stays untouched. When the count equals or is below three, nothing changes, and the trailing slots still show as "add role". A test should cover a maxCreate above three with more than three existing roles, and check that one slot appears per role. It should also check that zero to three roles still gives three slots.